When the downloaded redeem code list contains the same code on two lines, the redeem code popup runs into an error while loading the list. Codes then may not work at all. Repeated lines should be tolerated so redeeming still behaves normally.

In RedeemCodePopUp, each downloaded line is split on '~'. When there are at least two parts, the trimmed code and reward are put into redeemcodePairs with Add. That map is probably a Dictionary, so a second line carrying the same key throws. I don't control the file's contents, so a repeated line is an ordinary case. I'll use indexer assignment, which overwrites instead of throwing, so the last line for a code wins. With identical lines the result is the same either way. Pre-checking with ContainsKey would also work, but it keeps the first value and costs an extra lookup. Overwriting is simpler.

The existing test writes a redeemcode.txt under the downloads folder. I'll make "gems50~50" appear twice there, ahead of "robotsandman~sandman". The same test should then pin down that both the repeated code and the later code still load and redeem, and that an unknown code still brings up the invalid-code message.